The console driver for the game prints, after each input line, the new log lines, the active scene and Game_Status, and in a stage the HUD values and counts of minions and enemies. It prints nothing about other text on screen: dialogue, menus, the title screen, popups. Anyone driving the game through stdin, or a test checking what a player would read, can't see what is displayed. After each line it should also report the texts that are active and visible on screen and that changed or newly appeared since the previous line, one per line with their line breaks kept readable.

Right now the reporting step after each typed line writes the log lines, the scene and UIManager's Game_Status. When in a stage it also writes the HUD strings read straight from ui.HpText, ui.MpText and the other named fields, plus counts from FindObjectsOfType for Minions and Enemy. Every other piece of on-screen text is invisible to the driver, so a session through the menus or story gives no idea what the player is reading. Extending the hard-coded field list won't scale, because the texts live across many scenes and prefabs.

So I'll scan generically. I'll use FindObjectsOfType<Graphic> and keep the ones that are a UI Text or a TMP_Text, since both derive from Graphic. Each one has to be isActiveAndEnabled and on screen. For "on screen" I'll reuse PointerHost.OnScreen, so "shown" means the same thing a click uses. To avoid flooding the output every line, I'll keep a static dictionary from graphic to its last printed text. A text is printed only when it is new or its string differs. After the scan the dictionary is replaced by the current set, so a text that disappears and then comes back is printed again. Newlines are escaped as \n so each entry stays on one output line as "name: text". The header comment needs to describe this.

The tests currently split the output by '\n' and take the line two below the prompt. With extra text lines that breaks, so I'll add a helper that returns everything printed between one "> line" prompt and the next. I'll also factor out a Start helper that runs Program.Main with redirected console I/O. A new test should pin down three things: the title's texts appear at the start, unchanged texts are not repeated on the next line, and changed ones are printed again.